Several enemy rules misbehave in play. A shield guard that blocks a bullet which then ends on another enemy stops reacting to later hits on its shield. An enemy caught both by a bomb's blast and by its range check takes the damage twice. The lurker stops leaving trail pieces once its steering ends. A bouncing bullet does not turn to the nearest other enemy. A walker that lost the player behind wood never searches after the wood breaks. Enemies standing right beside the player do not chase it. Each of these should behave as intended, and tests should hold it there.

The enemy rule tests fire bullets through a `Shoot` helper. It always loads the pistol prefab and initialises the bullet with `Weapons._weapons[0]`. To test a bouncing bullet I need other weapons. The simplest route is an optional weapon index that defaults to 0. The helper would take the `Weapon` from `Weapons._weapons`, build the prefab name from "Bullets/PlayerBulletPre" plus its `weaponType`, and initialise with that weapon. Existing callers stay as they are. I chose this over a second helper because the prefab naming already follows the weapon type.

The bomb bug is visible in `Bomb`. On death it damages every enemy hit by `Physics2D.CircleCastAll` on the enemy layer. It then loops over `GM_L.enemys` and damages each one within `radius`. An enemy in both sets is hit twice, and the existing comment says so. The fix I want is to skip, in the second loop, any enemy whose transform is already among the cast hits. I would rather keep both passes than drop one, because they probably exist to reach enemies the other pass misses. The current test only asserts `near.hp <= 0`, and that passes whether damage lands once or twice. It should instead require exactly `near.maxHp - bomb.damage`, keep the far enemy untouched, and keep the base losing `bomb.damage`.

The guard test already checks that a shield hit stuns it and that the stun wears off after `DizzyTime`. I will extend it. I place a non-guard enemy at -1.4 on x from the guard and fire leftward from -0.9. That guarded bullet then ends on the other enemy, and the guard must not turn dizzy. A following shot at the shield from 0.9 above must still stun it. This tells me whether the guard keeps listening after a bullet it watched disappears somewhere else. The fix for that lives in the guard's own code, which I still need to look at. For the lurker, I will count roots named "BulletTrailerPre(Clone)" after the existing 1.5 s run and require at least two. That shows trail pieces keep coming every half second after steering stops.

The bouncing test runs on level 1. It puts a second enemy 1.5 above the one hit and fires weapon 4 from 0.6 to the left. I attach `BulletSkill2` the way `BulletStrick` does, and within a second the second enemy must have lost hp. The walker test also uses level 1, with the wood at x 5 and the door at (5, 2). The walker starts at (6, 2). The player is first seen at (8, 2), then hidden at (4, 2), then seen again. Then I break the wood at (5, 1), hide the player again, and require the walker to move. The tricky part is ordering: the walker should patrol while no way exists, and only search once the path opens.

The close-range case is geometric. The sight casts start half a unit toward the player, so a player nearer than that is passed over and the cast meets nothing. I will test a chaser on level 8 placed 0.05 from the player, which must reach state "F". A walker at the same spacing must run `ListenPlayerAttack` without errors. A bomber on level 6 with the player 0.05 to its left must end up exploded, either destroyed or with hp at or below zero.

Separately, `Skill2` should register the bullets it spawns in `GM_L.restartAllBreaks`, probably so a restart clears them. Every new test should end with `Play.NoErrors()`.